When a user opens the dialog to create a new timed mood, step function or local mood and then closes it with the window's close box rather than Cancel, the half-made item stays in the table and shows up in the list. The same thing happens under Mono even when Cancel is pressed. Any close that is not an OK save should discard a new item, the way Cancel does on Windows.

At present the OK path saves, refreshes FrmList, marks the main form unsaved, then calls Close and Dispose without setting a DialogResult. A new item is already in the DoipTable collection before the dialog closes: timedlmoods for option 9, stepfuncties for 118, localmoods for 8. Only the Cancel handler probably takes it out again. The close box skips that handler. Under Mono, Cancel's DialogResult closes the form before its Click runs, so the removal never happens there either. I can't rely on the Click handler, so I'm moving the cleanup into a FormClosing handler, which runs for every way the form can close. To tell a save apart from any other close, the OK path sets DialogResult to OK before Close. The handler removes mKey from the right collection only when mNew is true and the result is not OK. It then clears mNew and refreshes the list.

Clearing mNew matters because the Cancel Click may still run afterwards. It then finds mNew false and must not remove the item a second time. I still need to check that the Cancel handler actually checks mNew. The handler is wired up in the designer setup. A test should cover the close box and Cancel on a new item, both leaving the list unchanged, and OK keeping the item. It should also check that editing an existing item never removes it.